The button coverage test does not check or save the settings and pause screens properly. Its loop over the four settings pages may not actually show each page, since the page it sets is probably not the one the settings screen reads. The width and height coming back from the image builders land in the wrong fields. The sample images are then saved at the requested size, not the size actually built. I want every settings page really visited and every saved sample written at its true dimensions, so the coverage results and the pictures can be trusted.

Right now ButtonCoverageTest loops p from 0 to 3 and sets sim.SettingsPage to pick the page. It sets the audit location, builds the image with BuildSettingsImage and counts _settingsButtons, failing when a page has fewer than five. It then runs the action and gamepad navigation checks and saves the pixels. The save passes 1100 and SettingsHeight(sim) as the size. The same pattern repeats for the HUD variant of page 2, the high-contrast page and the pause screen built by BuildPauseImage.

There are two faults. First, every builder call passes out tc.outH before out tc.outW. The builders return width and then height, so tc.outH receives the width and tc.outW the height. Nothing reads those fields in these blocks today, which is why the mistake stayed hidden. Second, Save is given the requested size, not the one the builder reports. If a builder clamps or adjusts the size, Save reads the buffer with the wrong stride, or past its end. Separately, the settings kit probably takes its current page from _kitSettingsPage, not from sim.SettingsPage. If so, the loop draws the same page four times and the five-button minimum says nothing about pages 1 to 3.

The fix is to set _kitSettingsPage = p in the loop and put the out arguments in the right order, out tc.outW then out tc.outH. Then I pass tc.outW and tc.outH to Save everywhere: the per-page samples through sampleW and sampleH, the HUD sample, the high-contrast sample and the pause sample. I could instead keep the constants and call SettingsHeight(sim) again at save time. But that repeats the request rather than the result, and would hide exactly the kind of size drift that should be caught. The builder already reports its output size, so using it is simpler and correct by construction.

Some edge cases. SettingsHeight(sim) depends on the current page and section, and the HUD block changes sim.SettingsActionsSection just before building. A height computed separately at save time could differ from the one used to build. The reported size avoids that. The high-contrast block already routes its build through tc, so only its Save call needs to switch to tc.outW and tc.outH. The failure message and the per-page button count output stay as they are. The HUD block still sets sim.SettingsPage = 2 and sim.SettingsActionsSection, which I leave as they are.

A check for this should pin down two things. Each page index should produce a distinct button set, so the page switch really takes effect. And every saved sample should have tc.outW times tc.outH matching the pixel buffer, so a swapped or stale size fails at once. Running the coverage test with saveSamples on and looking at the written images would also show the right dimensions for each settings page, the HUD variant, high contrast and pause.